In the personal board's handler for the get-wish-item response, the local variable is named as if it held a remove-wish response, though it holds a PlayerGetWishItemRsp. The name misleads anyone reading or changing the handler. It should match the message type, with no change in behaviour.

HandleGetWishItemRsp casts the protocol body to PlayerGetWishItemRsp and stores it in a local called removeWishRsp. When errorCode equals Error.ErrorID.Success, it passes wishId to m_PersonalInfoView.RemoveWishItem. The variable name probably came from a nearby remove-wish handler and was never updated. That makes it easy to confuse this handler with the removal path. A similar mismatch exists in the guild rename handler, where readRsp holds a RenameGuildRsp, so I am tidying that one alongside.

I am renaming the local to getWishItemRsp and leaving everything else as it is. The cast, the success check and the call to RemoveWishItem with wishId all stay the same. Since it is a local rename, no other code is affected and runtime behaviour does not change. A test would only need to confirm that a successful get-wish-item response still removes the matching wish from the view.